Decoding a bike radar data message gives the wrong values for the fields that are packed into other fields. The 1/256-second time never reaches FractionalTimestamp; it comes out as zero no matter what was written. The decoder should unpack each packed field into the fields its components name, with the correct values. A packed field that holds its invalid value should be left unexpanded. Messages written by the encoder should read back the same. Apps that read radar data rely on these unpacked fields, so wrong or missing values pass silently into their results.

The decoder goes through each field's components, or the active subfield's. It reads component.Bits bits at a time from the raw bytes and writes raw / Scale - Offset into the target field, creating that field from the profile template if it is missing. The profile gives the Time256 component zero bits. With zero bits the bounds check `bit + component.Bits > bytes.Count * 8` never fires and the bit loop never runs. So raw stays 0 and FractionalTimestamp is set to 0. The real fix is in the profile: the component gets 8 bits. I also want the decoder to skip any zero-bit component rather than write a made-up zero.

I am changing the overflow case from break to continue. A component that does not fit should not stop the ones after it from being considered, and a zero-bit one should only be passed over. The invalid-value guard also looks wrong. It compares `field.GetRawValue(0)` to `baseType.InvalidValue` with Equals. If the boxed raw value's type differs from the base type's ValueType, the two are probably never equal, so invalid fields get expanded anyway. Converting the raw value with Convert.ChangeType to baseType.ValueType before comparing makes the check work.

The accumulator dictionary, its reset in ReadRecords, and the Accumulate helper handle roll-over for accumulating components. No component in this profile accumulates, so I am removing that code rather than keeping state nothing uses. The FieldComponent summary should say so. The encoder side also needs a look. Field.Write pads all but byte arrays with 0xFF bytes, which only makes a valid invalid value for types whose invalid value is all 0xFF. Padding with whole invalid values of the base type, and then zero bytes for any remainder or for byte arrays, makes round trips honest.

A test should build a bike radar data message (214) with Time256 at 0.5 and ThreatLevel at 0xE4, encode it, and decode it through MesgBroadcaster. It should assert that FractionalTimestamp reads 0.5 and that fields 3 to 6 read 0, 1, 2 and 3 from the four 2-bit parts. That pins down both the bit width and the bit order.